In the routine that builds the weight polyline for a slice, the local names hide what the values mean. The running cumulative weight is called `wElevation`, which reads as an elevation. The bottom elevation of each soil layer is just `w`, which reads as a weight. These two quantities get mixed up easily when reading or editing the loop. The names should say what each value is, and the behaviour should stay exactly the same.

The loop starts `wPl` at (Top, 0). It walks through the soil layers and computes each layer's bottom. The bottom is the next layer's elevation in `SliceSoilElevations`, or `SliceLines.minY - 100` for the deepest layer. When that bottom is below `Top`, the loop adds gamma times `dx` times the thickness to a running total. A vertex is pushed only when the bottom is strictly lower than the last vertex's x. The trouble is purely in the names. The running total is called `wElevation` even though it is a weight. The layer bottom, which is an elevation, is called `w`. Anyone reading `Top - w` or `new V2(w, wElevation)` gets the meanings backwards.

I'm renaming `wElevation` to `weight` and `w` to `layerBottom`. I'm leaving `wPl`, `Top`, `amount` and the comments alone. All the arithmetic, the strict less-than check that avoids duplicate vertices for zero-thickness layers, and the later reversal stay as they are. Both names are local to this block, so nothing outside it has to change. A test that fits is a slice with several layers, one of them zero-thickness. It should check that the polyline vertices and the total weight are identical before and after the rename.